When the draw pile runs out during an online game, a player who is not the master client hits an index-out-of-range error on the next draw, because the reshuffle happens later on another machine. Drawing past the end of the deck should keep working for every player.

Every draw site follows the same pattern. When nowIcard equals carduse.Length, it sends reuse_do to the master client, increments nowIcard, and then reads carduse[nowIcard]. The comments say reuse_do leaves nowIcard on the last card still held, so the increment moves it to the next one. That holds on the master client, probably because the RPC runs locally there before the read. On a guest it does not. The reshuffle arrives later, nowIcard becomes carduse.Length + 1, and the read goes past the end of the array.

I'll take the index modulo carduse.Length right after the increment. When the index is already in range, the modulo does nothing, so the master path stays as it is, though what reuse_do sets should still get a quick look. On a guest, for a deck longer than one card, the index wraps to 1. Waiting for the reshuffle before drawing would be more exact, but it would mean restructuring the synchronous draw code. The same two-step pattern is repeated in the other draw, deal and hand-filling sites, so each one needs the same line. A test should draw past the deck's end on a guest and confirm there is no exception and the read stays in bounds. It should also confirm the master client still reads the card it read before.